The TCP SCPI server only really serves its first client. Once that client disconnects, the next one that connects gets no reply. A server meant for instrument control has to accept new connections one after another without a restart. The listener also needs to bind cleanly when the host resolves to several addresses.

In the socket branch of the adapter, DoReceive returns whatever `handler.Receive` reads as ASCII text. When the peer closes, `Receive` returns 0 and we hand back an empty string. We never notice the disconnect, so we keep reading a dead socket. A new client probably sits in the backlog and is never accepted. I'll treat a zero-byte read as end of connection: close the handler, set it to null and `continue`. The loop then probably reaches its accept path and waits for the next client. I don't want to throw or return an empty command, because the caller would likely read that as input. Separately, the bind loop calls `Bind` and `Listen(1)` for every matching address on the same socket, and a second bind on one socket fails. I'll stop after the first bind and update the comment to match.

The test starts `Run` on a free port, asks `*IDN?` once and closes. It then asks again from a task and expects the same answer within a timeout, which covers exactly the broken case. To shut down, it cancels `RunCTS` and connects once more so the blocked server wakes up. `Run` must then finish in time.